The test fixture that runs a SQL Server instance gives tests only a connection string per database. Tests that need a second database, such as a WpSoft2 server acting as the earlier version for the data-takeover path, have no way to get one with the program's schema in place. Tests should be able to ask for such a database by name. Asking again for a database that already exists should do nothing.

At present the fixture builds a connection string through `Verbindung(datenbank)`, pointed at 127.0.0.1 on the fixture's `Port` and using the lorrilix test login. It also has a helper that creates a mandant through the program's own database classes. Nothing lets a test create an extra, empty database carrying the application schema. The data-takeover tests need a second server database standing in for the earlier version, so they cannot be set up.

My plan is a public `DatenbankAnlegen(name)`. It connects to master and issues CREATE DATABASE. If that fails with SqlException number 1801 (database already exists), it returns early, so repeated calls across tests are harmless and the schema is not applied twice. After creating the database, it reads WpSoft.sql from the 002_LorrilixWpSoftV2007001/sql folder under `Wurzel()` and runs it batch by batch. SqlCommand does not understand GO, so I split the script on lines that hold only GO, using a multiline regex, and skip empty pieces. I use the real schema file rather than building tables through program classes, so the copy matches the shipped script.

One edge case: if CREATE succeeds but a schema batch fails, a later call sees 1801 and leaves a half-built database. That is acceptable for a throwaway test container. A test should check that calling it twice does not throw and that the expected tables exist.